The game's error dialogs have no test coverage. Nobody checks that an unreadable save file raises the "Loading Settings Error" box and then falls back to default save data. Nobody checks that the "Game Options" pause menu in the full version saves into the current slot. Nobody checks that pulling the controller raises "Controller Disconnected" and that the box clears once the controller is back. Nobody checks that choosing Quit Current Game exits. I want a test that drives each of these dialogs and asserts what the chosen answer does, so a regression in error handling is caught before release.

The harness attaches one virtual SDL joystick in its constructor and detaches it only in Dispose, so a test cannot pull the controller partway through a run. I plan to move the attach and detach calls into one public method that takes a bool. The constructor calls it with true, Dispose calls it with false, and the test can call it either way. Dispose still assumes a controller is attached, so the test must plug it back in before it ends. It does that anyway, because it has to answer the disconnect box with the controller present.

For the load error, the test writes a bogus "savegame.sav" under a fresh PlayerData folder in a temp save root and presses A. It waits for the Guide, answers "Loading Settings Error", then waits for the box to close and for currentError to return to 0. It asserts that myGameBaseSaveData.lastSavedId is -1, which shows the defaults were loaded. The test sets Guide.IsTrialMode to false so the full-version pause menu appears, and it restores the value in a finally block so later tests are unaffected. It starts a new game, deletes the save file, presses Back and answers "Game Options" with the first choice, then waits for the file to reappear. For the disconnect case, it unplugs, waits for the box, plugs back in, answers it, and after 30 frames asserts the Guide is hidden.

Reaching the Quit choice through real input would mean another long wait, so I set currentError to 10 by reflection and call updateError directly with a completed task that returns 1. I then read the private _shouldExit field on Game. That is brittle against framework internals, but the game offers no other public sign that it is exiting.